The lobby login test does not check how theme slot layouts are read. I want it to cover two cases. When a theme's background string has an entry with only two position values, that entry and everything after it are dropped, the earlier entries are kept, and login still reaches the lobby. When there are no themes, each slot type falls back to the built-in layout and the theme list is left unchanged.

Slot layouts come from each theme's bg_uv string. Entries are separated by underscores, and each entry holds pipe-separated groups of comma-separated numbers. In the string I plan to use, the second entry begins with a two-value group, "0,247", while the others begin with three values. The intended behaviour is to keep the first entry and drop the malformed one and all entries after it. Login must still finish, so a bad server string cannot block the lobby. I'll set this on host.Logic.data.themes[3] before EnterLobby. Then I'll assert that ReceivedData.inst.slotPositionInfo_bg.getSlotInfos(4) holds exactly one slot. I expect index 3 maps to theme id 4, but I still need to confirm that mapping.

Second, setSlotOfAll with an empty list should fall back to built-in layouts. I'll call it for both e_SlotPositionType.Item and Bg. For Bg I'll assert that getSlotInfos(0) has 3 slots, and for both that the list stays empty, so the fallback doesn't insert defaults into the caller's list. I'm putting these checks into the existing login test rather than a new one, because the lobby setup is already in place there. No production code changes.